The Divided Attention games, both the Jr version and the regular one, hard-code their core tuning numbers in several places. These are the number of shapes (6), the stage length in seconds (30) and the answer cap per stage (30). The stage duration alone is written out in three spots per game. That makes it easy to change one occurrence and miss another, and nothing ties the two games together. The numbers should be defined once and shared by both games. Tuning shape count, stage length or answer cap should be a single edit, with current behaviour left unchanged.

Right now the Jr game hard-codes the value 6 in four places. Two are the `Random.Range(0, 6)` calls, one in `Symbol.SetRandom` and one in the `PickSymbols` loop, which retries until it finds a shape different from `firstSymbol` and not already in `usedShapes`. The other two are the `symbolTextures` and `symbolFaces` array sizes. The stage clock is written out three times as `Time.time + 30.0f`: once at stage init, once when play begins after the countdown, and once every frame during the countdown so the clock doesn't start early. The end-of-stage check compares `incorrectAnswers + correctAnswers >= 30`. The regular game repeats the same pattern with `30` as an int and `6` for its textures. Nothing stops these values from drifting apart.

I'll use one shared set of named constants: `NUM_SHAPES`, `LEVEL_DURATION` and `MAX_ANS_PER_STAGE`, in a `Constants` class that both namespaces can reach. The constants class probably still needs creating or checking. Its namespace or a using directive has to resolve from both `Insight_DividedAttention_Jr` and `Insight_DividedAttention`. `LEVEL_DURATION` must be a float, or at least convert cleanly when added to `Time.time`. I could have used per-class private consts or serialized inspector fields. Per-class consts would leave the two games duplicated. Inspector fields would make the values depend on scene data and could silently change behaviour. Static constants keep the current numbers exact and put each one in a single place.

There are edge cases to keep in mind. `Random.Range` with ints excludes the upper bound, so `NUM_SHAPES` yields indices 0..NUM_SHAPES-1. That matches the array lengths, as long as the code still loads one texture per index. The texture loads are still explicit per index, so changing `NUM_SHAPES` alone would leave null entries or go out of bounds. The comment in `SetRandom` on the regular game still mentions "Upper bound 6" and six textures, and the stage-clock comments say 30 seconds; those become stale if the values change. In `PickSymbols` the do/while loop needs enough distinct shapes besides `firstSymbol` and `usedShapes`. Lowering `NUM_SHAPES` too far could make it spin forever, so that loop needs a look whenever the constant is tuned. `buttonTextures` stays at size 2 and `PickSymbols(50, 50)` stays literal; those aren't part of this cleanup.

Tests should confirm that behaviour is the same as today. Generated shape values must stay within [0, NUM_SHAPES) and the texture arrays must have NUM_SHAPES entries. A stage must end once elapsed time passes LEVEL_DURATION, or once correct plus incorrect answers reach MAX_ANS_PER_STAGE, with missed answers still not counted. The countdown must keep pushing the timer forward, so the full duration is available when play starts.